The subfolder list fills in on a background thread after a folder is chosen, and two things go wrong. If reading the subfolders throws, for example because access is denied or the folder has disappeared, the error is lost without a trace. If the user switches folders before the first read finishes, results from an older folder can appear in the list or mix with the new one. Failures should be logged, and the list should show only the folder currently selected.

Right now the code starts AddSubFolderes with a bare BeginInvoke(null, null) and never calls EndInvoke. Any exception from DirectoryInfo.GetDirectories, or from the work dispatched to the UI thread, stays inside the async result and nobody sees it. I'll pass a callback that calls EndInvoke inside a try/catch and sends the exception to Logger.Default.Error with a short Japanese message. For the maintenance code I'm reusing MaintenanceCode.Backup. That needs the Loggers using directive. I'm keeping the BeginInvoke pattern instead of moving to Task.Run so the change stays small and behaves the same way it does now.

The stale results have a simple cause. AddSubFolderes reads SelectedFolder at the start, then appends to SubFolderes on the dispatcher. It never checks whether the selection changed meanwhile, and it never clears the earlier contents. I'll capture SelectedFolder into a local before scanning. Inside the dispatcher callback I'll compare it with the current SelectedFolder and return early if they differ. Otherwise I'll clear SubFolderes and then add the new items. Clearing on the UI thread, right before populating, means a slower older scan can't wipe out or interleave with the newer one.

One edge case is rapid switching A→B→A. Both A scans pass the check, but each clears the list before adding, so the list ends up holding one copy of A's folders. Whether something else already clears SubFolderes when the selection changes still needs a look. A test should confirm two things: after overlapping selections the list holds only the latest folder's children, and an unreadable folder produces a log entry rather than a crash or silence.